In the RecordTime component, several submit handlers cast editContext.Model to RecordTimeDTO and store the result in a local variable. The very next line then casts editContext.Model to RecordTimeDTO a second time, only to read a date or time property and format it as a string. This happens in the handlers for mounting details, dirt surcharge details, date start, date start first customer, date end last customer and date completed. The repeated cast adds noise and makes each handler harder to read. The handlers should read the value from the local they already hold, and their behaviour should not change.

Each affected handler follows the same pattern. It takes editContext.Model, casts it to RecordTimeDTO, and keeps it in a local named either model or recordTimeDTO. It then fills a string field by calling ToString on a sibling property: TimeRecordDetailsTimeString from TimeRecordDetailsTime, or DateStartString, DateStartFirstCustomerString, DateEndLastCustomerString and DateCompletedString from their matching date properties. It then posts the local to the matching /api/RecordTime endpoint with PostAsJsonAsync. The right-hand side of that assignment does not use the local. It casts editContext.Model again inline. Both casts point at the same object, so the second one is redundant. It probably came from copying the same lines into every handler.

The fix is to read the property from the local the handler already has. I am not adding a helper or reshaping the handlers, even though six copies of one pattern suggest it. A shared method that turns a nullable date into its string field would need a different property pair at each call site and would widen the change beyond a readability cleanup. For now I keep each handler as it is and only drop the duplicate cast.

There is one trap in the four date handlers. The local is named recordTimeDTO, which matches a field that the code reaches through this.recordTimeDTO. The line just before the local's declaration sets this.recordTimeDTO.FormId, so the field and the local share one name in the same scope. In these methods the bare name recordTimeDTO after the declaration refers to the local, and the local is the cast editContext.Model. Writing recordTimeDTO.DateStart therefore reads the same object the old inline cast read. I need to use the bare local name there, not this.recordTimeDTO. The field may or may not be the same instance as the edit context model, and I should not assume it is. In the mounting and dirt surcharge handlers the local is called model, so no such ambiguity arises.

Behaviour should not change. The value, its ToString formatting and the payload object are all identical. If editContext.Model were not a RecordTimeDTO, the first cast would already throw before the property line, just as it does now. Null dates also behave the same, because the same property is read either way. Nothing else in the file needs to change, and the endpoints stay the same.

A test, if one exists for this component, should check that each submit handler posts a payload whose string field equals the ToString of its matching date or time property on the edit context model. For the date handlers it should also confirm that the value comes from the edit context model, not from the component's recordTimeDTO field.